In StuntDetector, the loop that swaps each prefab-linked child for a fresh copy of its prefab stores the new object in a variable named `gg`. That name says nothing, which makes the swap logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

For each child in `list` that is outside `SRLayers.Trigger.index` and has a `PrefabEvolution.EvolvePrefab` component, the loop instantiates that component's `Prefab` and parents the new object to this transform. It copies the original's position, localScale and rotation, and names the new object after the prefab. Originals are destroyed later, once every copy exists. The instance is held in `gg`, which gives no hint that it is the replacement copy. The same clean-up is happening alongside in other scripts, such as `yy` becoming `yaw`.

I'll rename `gg` to `copy` in every place the local is used inside that block. Nothing else changes. The order of assignments stays as it is, because reordering them would go beyond a rename. I'm leaving alone the repeated `GetComponent` calls and the `as GameObject` cast, since touching them would go beyond a rename. The variable is block-local, so no other code refers to it. The only check needed is that the script still compiles, and that the swapped children keep the same names and transforms.